When the trace proxy is initialized but not yet connected, calls that add, register or unregister trace groups are queued. The queue has already been replayed at initialization, so nothing ever forwards these later entries and the configuration is silently lost. Entries queued while disconnected should reach the proxy once it is connected, so that no trace group registration is dropped.

Today each of AddTraceGroup, the register method and UnregisterTraceGroups takes configurationChangesLock. If isInitialized is set and traceProxy.IsConnected is true, it calls the proxy directly. Otherwise it falls through and queues the change. The existing comment admits the gap. Once the one-time replay has run, anything queued while initialized-but-not-connected sits in configurationChanges indefinitely. I want those entries drained the next time we know the proxy is connected. The simplest such moment that the code already gives me is the connected branch of each of these three methods. Each one runs under the lock, so a private ForwardPending helper can assume the lock is held.

The helper returns early when configurationChanges is empty. Otherwise it snapshots the values (config, action pairs), clears the dictionary, and calls traceProxy.RegisterTraceGroups for each pair. It must run before the current call is forwarded so that ordering holds. In particular, a queued registration must not land after an unregister of the same application. Snapshotting before clearing avoids mutating the collection while iterating.

The main limitation is that pending entries still wait until some later call arrives. A reconnect hook would fire sooner, but I don't see one to use. I should check how AddTraceGroup and UnregisterTraceGroups queue their entries. ForwardPending replays everything as RegisterTraceGroups, which is probably correct only if those methods store their state in the same dictionary shape.

Tests should pin down four things. Entries queued while disconnected are forwarded on the next connected call. They are forwarded before that call. The queue is empty afterwards. Nothing is sent twice.